The view draws toolpaths only for the drawing's own operations and those of the active part, if that part is enabled. Operations on other enabled parts are never drawn, so a user with several parts cannot see all the cuts that will be machined. Also, when Show nests is on and a part is nested to a list of points, the toolpaths appear only once, at their original place, instead of at every nest position. The screen should show toolpaths for every enabled part's enabled operations and, with Show nests, one copy at each nest point, so the preview matches what is cut.

Today _PaintToolpaths builds its own list of operations. It copies _CADFile.MachineOps and adds ActivePart.MachineOps only when the active part exists and is enabled. It then draws each enabled, non-hidden operation that has toolpaths. Each polyline gets an optional translucent cut-width stroke based on ToolDiameter over PixelSize, then a 1-pixel line, then an optional direction arrow, then an optional rapid from the end of the previous path. Because the list stops at the active part, enabled parts that are not active never show up. Nothing in the method looks at ShowNests, so nested copies are never drawn.

I want the "which operations count" rule to live in one place and not be rebuilt in the paint code. So I'll add a helper on the CAM side, CAMUtils.EnabledPartOps, that returns the drawing's operations plus those of every enabled part. Posting or simulation will probably want the same set. A companion, CAMUtils.NestedPart, finds the part that holds an operation when that part is nested to a point list. Both are in another file and still need to be written and checked there. In particular, I need to confirm that EnabledPartOps includes the drawing-level ops just as the old code did.

For the nest copies I could translate every point by hand before drawing. But that would mean threading an offset through _PaintCut, _PaintDirectionArrow and the rapid DrawLine. Setting d.ModelTransform once per placement and running the existing loop unchanged is simpler. A new _NestPlaces returns the list of transforms to use. It always starts with Identity, so the original toolpath still draws. Then, only when ShowNests is on and a nested part is found, it adds one translation per entry in part.NestPoints. The `previous` variable has to reset inside the placement loop. Otherwise a rapid line would join the last path of one copy to the first path of the next, which is not a real move.

After the placement loop, ModelTransform must go back to Identity before the profile tabs are drawn. The tabs stay at their original place only; I'm not copying them to nests in this step. The reset also keeps later paint steps from inheriting a translation. One open question is whether the cut-width stroke still looks right under a model transform. LineWidth is computed from PixelSize, and a pure translation shouldn't change scale, so it should be fine. I'd also like to check that Matrix4x4F's default constructor gives identity before Translate. The code counts on `new Matrix4x4F()` followed by Translate giving a pure translation. If the default were a zero matrix, every copy would collapse.

Edge cases to keep in mind. A part that is nested but has an empty NestPoints list yields only the identity copy. When ShowNests is off, NestedPart is never called. Operations on disabled parts must stay hidden even if their own Enabled flag is set. Hidden toolpaths in _HiddenToolpaths stay hidden in every copy, because the skip happens before placement. Whether the original position should still be drawn when nest points exist is a design choice. I'm keeping it, which matches treating the nest points as extra copies.

Tests would cover the CAM helpers, not pixels. EnabledPartOps should include drawing ops and ops from every enabled part, active or not, and leave out ops from disabled parts. NestedPart should return the owning part only for point-list nesting and null otherwise. If the display can be mocked, _NestPlaces should return one identity entry with ShowNests off. With ShowNests on, it should return identity plus one translation per nest point.